The movie editor components no longer match the engine interop API they are built against. Several enum members they use have probably been renamed there, so the code refers to names that no longer exist. Affected uses include the video track type, the "static value" interpolation action, the time interpolation modes, the operator parameter type and the show/hide parameter actions. The editor needs to use the current names so it builds again. Track lookup, mask 3D property writes, pivot-type copying and parameter mirroring must keep behaving exactly as they do today.

In this file three kinds of enum references are out of date. First, the track search near the start of the file takes a track from `Sequence.GetTrack`, checks whether it is not `TrackType.Video`, and if so sets `targetTrackIndex` to the next index and stops. Second, the action-mirroring helper only mirrors actions of type `SetKeyframe` or `SetStaticValue` and returns every other action unchanged. Third, two places build `SetStaticValue` actions whose keyframes use `TimeInterpolation.Sample`. One writes the mask 3D pivot type, read through `InterpolatePositions<int>`. The other writes the one-element `IOperatorProperty[]` for `MaskParameterID_3DProperty`, which then goes to `OnEffectParametersChanged`.

These names probably no longer exist in the interop enums. The current equivalents look like `TrackType.Normal`, `OperatorInterpolationActionType.SetConstantValue` and `TimeInterpolation.linear`. I will switch to those names and leave the surrounding logic alone. Keeping a local alias or mapping layer for the old names would only hide the mismatch, and every caller would still need to agree on it. A straight rename keeps the meaning clear.

The renames in this file are not the whole job. Sibling files use other old names. `SetValueWithKeys` becomes `SetValueAndInterpolation`, and `TimeInterpolation.NONE` and `TimeInterpolation.Normal` both become `linear`. `ParameterType.Operator` becomes `SubProp`, and `OperatorParameterAction.Show` and `Hide` become `Activate` and `Deactivate`. Another file has a Video-track check that needs the same change. One risk needs a look: `Sample`, `NONE` and `Normal` all map to `linear`. For the values written here the interpolation type stays `None` or `STEP`, so the time mode should not change how values are held. Still, I want to confirm `linear` is the right replacement and not a change in behavior.

Tests should check three things. The target-track search must return the same index as before for mixed track sequences. The mirroring helper must still copy only keyframe and constant-value writes and pass other action types through unchanged. The pivot-type and 3D-property actions must carry the constant-value type, a value at time 0, and no interpolation.